On the robbed-piece list menu, a failed asset bundle request leaves the screen stuck. If loading the list fails, the loading indicator stays up and no error handling runs. If opening a piece window fails, the menu panel stays hidden and the screen stays waiting for a window that will never appear. Either failure should clear the loading indicator and leave the player on a usable screen.

There are two failure paths, and both end at a FAILED label that only logs a warning. In the list-loading path, ShowLoading has presumably been called earlier, so the loading overlay stays visible and nothing reacts to the failure. In the piece-window path, the code calls ShowLoading and sets the status to WaitPieceWindow before calling RequestAssetBundlePieceWindowItem. Judging by the existing comment, m_menuPanelObj is already hidden at that point. A failed request therefore leaves a hidden menu, a spinning loader and a state nobody will advance. The comment even names this outcome.

For the list case, I'll call HideLoading and then the existing OnRobbedPieceListError. That reuses whatever error flow the screen already has and adds no new handling. It still needs a check that OnRobbedPieceListError tolerates being called here. For the window case, I'll reverse what was set up: HideLoading, set m_menuPanelObj active again, and SetRno back to eStatus.Action so taps work again. Setting the status before the request is kept. Only the comment changes to describe the recovery. A test should force each request to fail. It should then assert that the loader is hidden in both cases, that the error handler runs for the list, and that the panel is visible with the status at Action for the window.